Across the plugin code, many methods, constructors and property getters carry explicit no-inlining attributes. They have no documented purpose, clutter the sources, and stop the JIT from inlining small getters and handlers. This includes the colour picker control, the theme editor, the settings classes and the version checker. Please remove these markers everywhere so the code reads cleanly and the runtime can optimise normally. Behaviour should stay exactly the same.

Right now the colour picker control marks setUpCMenu, CMenu_ItemClicked, the ColorAsARGB getter, Txt_TextChanged, TrkBar_ValueChanged and InitializeComponent with MethodImpl(MethodImplOptions.NoInlining). The file imports System.Runtime.CompilerServices only for that. The same pattern runs through the other plugin sources. It shows up on Initialise, generateStyleCSS, the VersionChecker constructors, the Body constructor, WorthMapping, the theme settings getters and various click handlers. Some use the MethodImplAttribute spelling, and one is an inline getter on _logName. Nothing in the method bodies depends on these methods staying as their own stack frames. I can see no reflection that walks the stack and no caller-info attribute. So the attribute only blocks inlining and adds noise. I still need to check the rest of the project for stack-frame lookups that might rely on it.

The fix is to drop every such attribute and the now-unused using directive in each file. Other uses of System.Runtime.CompilerServices need a check first, for example CallerMemberName. Where a file still needs that namespace, the using must stay. Swapping to AggressiveInlining or a different option isn't wanted, because the goal is plain default JIT behaviour. Method bodies stay untouched, so ColorAsARGB, the text and trackbar sync, and the clipboard menu behave as before. A build with no warnings is the main check. A light test of ColorAsARGB formatting and a colour round-trip through the text boxes would confirm nothing shifted.